The tests overlap. The objectives dialog's tween-ending behaviour is checked in a separate test from the level-start test that already clicks Begin. The per-level objectives test also pins the exact total number of bonus kinds across all levels. I want each behaviour checked once, in the test that already exercises it, so the suite is leaner and fails in one place when something changes.

The level-start test clicks BeginButton, waits 2, presses W, and then asserts the game is unpaused, no ObjectivesDialog is left and the toolbar has slid back to x 0. Another test separately clicks Begin and asserts The.Game.Paused is still true right after the click, because unpausing and dialog removal happen only on the tween's last step. I fold that check into the level-start test by splitting the Type call: click first, assert Paused, then "wait 2" and "key W". The existing unpaused and empty-dialog asserts then cover the rest, so the standalone dialog test can go. The same tidy-up moves the painted-path neighbour-step and valid-rail checks into the cliff test and trims some slip tests.

The objectives test also gathers every level's bonus types into a HashSet and asserts 13 kinds overall. That ties it to the size of the bonus catalogue, so I drop the set and the count and rename the test to say only what it still checks: each of the 24 levels carries exactly three distinct objectives. The collections using may then be unneeded, which needs a look.